When a car is added to the car register, a name made only of spaces is accepted. A blank registration number is already refused. Such a car shows up with an empty-looking name. The name check should treat a whitespace-only name as missing, the same way the registration number is treated.

In `Kontroluj`, the registration number is checked with `String.IsNullOrWhiteSpace`, and when that fails the user gets the warning "Nie określono numeru rejestracyjnego samochodu" and the method returns false. The name (`Nazwa`) is checked with `String.IsNullOrEmpty`, so a value like "   " slips through and the car is probably saved with a blank name. The existing comment even states this inconsistency openly. The fix is to use `IsNullOrWhiteSpace` for `Nazwa` as well, so both fields follow one rule. The warning text "Nie określono nazwy samochodu" and the 3000 ms timeout stay as they are.

I am not trimming the stored value here, since the method only validates. I also update the comment so it describes the new behaviour. Tests should check four name cases. Null, empty, and spaces-only each produce the name warning and return false. A real name with surrounding spaces still passes.